The building-scene tests carry long hand-written fakes for the building screen and the audio player. Every member of those interfaces is spelled out, most of them as empty bodies. Whenever either interface gains or changes a member, these tests stop compiling even though they never use that member. The setup code and a few assertion helpers are also wordier than they need to be. I want the same scenarios kept, with the same checks on bars, wheels, springs, mass, remove-button visibility and persisted divisions. The fakes should be generic enough that interface churn no longer breaks the file, and the file should be shorter and easier to read.

Right now `FakeBuildingUI` implements all of `IBuildingUI`. That means ten plain events, a typed `SelectedConnectionMaterialChanged` event, six property setters and a long run of void methods. It records only wheels, springs, mass and remove-button visibility. `SilentAudio` does the same for `IGameAudioPlayer`, with every method empty. Events are fired either through a reflection lookup on the compiler-generated backing field or through a dedicated `SelectMaterial` helper. The cause of the friction is plain: the fake names every member, so the fake must change whenever the interface does.

I'll replace both fakes with one `DispatchProxy` subclass. It keeps the last argument passed to any single-argument member in a dictionary keyed by method name. Setters, `SetX` calls and `add_` accessors all have exactly one argument. For `add_` names it combines delegates instead of overwriting them, so raising an event means dynamically invoking what is stored under `"add_" + name` with the proxy as sender. That also covers the typed material event, so `SelectMaterial` can go. I could have kept the hand-written classes and just trimmed them, but any hand-written implementation still has to list every member. A mocking library would be a new dependency. `DispatchProxy` is already in the base library.

The proxy has sharp edges I need to respect. It returns null for everything except `get_IsEnabled`, which returns true. If any production code reads another value-typed member, or calls a method returning a value type on the UI, unboxing null will throw. I should check that `BuildingUIController`, `GameSceneInitializer`, `ComponentPressingManager` and `VisualMassUpdater` only read `IsEnabled`. `DispatchProxy.Create` also needs the proxy type to be public with a parameterless constructor, so the class becomes public. The `Raise` call throws if nobody subscribed. `Remove_` calls land in the dictionary under their own names, which is harmless.

One behavioural difference matters for the assertions. The old fields defaulted to 0, but a missing dictionary key throws. So `Shown("SetWheelCount")` only works if the controller has actually pushed a wheel count before the assertion. The tests that expect 0 depend on that push having happened, and I should confirm it does.

I'll drop the `EngineLoop.Build` wrapper and do the object setup directly, using tuple assignments for the mass values and the area scale and size. I need to confirm that wrapper did nothing the scene depends on. I'll simplify `Press` so the button goes down first, then `from` followed by the path points are each pointed at and followed by one frame. The old version pointed at `from` before pressing. That should be equivalent as long as input is read only during `Frame`, which is probably the case with the simulated input. I'll inline `Near` as a distance check.

In the division test, the old branch for division 1 becomes a single equality between `divisionId == 1` and whether some wheel sits on the single bar's end near `Free`. `Bars.Single()` is only evaluated when wheels exist, so other divisions with wheels must have exactly one bar or the test throws. The tests themselves should pin down the same things as before: bar endpoints and rendered scale, mass as 50 + 3·2 + length·0.1 rounded, wheel and spring counts after placing and removing parts, remove-button visibility toggling, and part counts after reload.